On machines whose regional settings use a comma as the decimal separator, the instrument driver sends numeric values such as voltage or current ranges as "0,5" instead of "0.5". The instrument rejects or misreads these commands. SCPI commands must be formatted the same way on every locale.

ConfVolt and ConfCurrent build their SCPI strings with string.Format(" {0}", rng). That call takes its number formatting from the current thread culture, so a double range becomes "0,5" under a German or French locale. WriteArgs has the same problem: it passes a caller-supplied format string and arguments straight to string.Format, so any double or decimal argument picks up the local separator too. The instrument expects a period, so these commands break depending on where the program runs.

I want to pass CultureInfo.InvariantCulture as the format provider in all three places. I could set the thread culture globally, but that would affect unrelated UI code. Calling rng.ToString(CultureInfo.InvariantCulture) would fix the two CONF methods but not WriteArgs, so using the provider overload everywhere keeps things consistent. Integers and strings format the same either way. The file probably needs a using System.Globalization; I have to check that it has one. Other Write call sites that concatenate doubles directly still need a look. A test should set a comma-decimal culture and assert that ConfVolt with 0.5 produces "CONF:VOLT:... 0.5".